The ADPD channel type currently has several names for each channel: CH1_64HZ, ADPD_CH1 and CHANNEL_1 all mean CH1, EFUSECH1 and ADPD_EFUSE_CH1 both mean EFUSE_CH1, and so on. The ADPD view model, the chart-clearing code and the plotting code each use a different spelling. The frequency suffixes also wrongly suggest sample rates. The graph handler builds series names from the channel names, so each channel should have exactly one name, used everywhere. The view's application-type and current-view settings should also use the same names as the rest of the code, with no change in behaviour.

Right now this view model routes incoming slot data by switching on e_channelType. It uses the spellings CH1_64HZ, CH2_32HZ, CH3_128HZ and CH4_256HZ, plus EFUSECH1 through EFUSESUM32, to pick the matching lst_ChartValuesX_* buffer for the slot. A second switch picks the value to plot: the raw CHxData or SUMxxData for plain channels, and the same data divided by gainCalc for the eFuse ones, with 0 as the fallback. Elsewhere in the file the view sets m2m2_class.ApplicationType to ADPD4000_APP and driverclass.m_currentview to ADPD_VIEW. That happens at the top of the setup path, and the ApplicationType assignment happens again after the XML is initialised and once more in the later block.

The root problem is the enum. After its canonical members CH1 to EFUSE_SUM32 it has four alias blocks, and each alias shares a value with a canonical member. The switches work because the values match. But the graph handler builds series names such as ChartValues_CH1_A from the channel names. When a C# enum value has several names, which name ToString returns is not defined, so a series name can quietly come out under the wrong spelling. The frequency suffixes are also simply misleading.

I am going to remove the aliases so each value has one name, and update every user. One alternative is to keep the aliases but mark them obsolete. That still leaves the ToString ambiguity, so it does not fix the naming problem. Another is a mapping table from value to series name. That adds a second source of truth while the duplicate names stay. With the aliases gone the compiler finds every stale spelling. The canonical members keep their order, so the numeric values do not change.

The application type and view enums need the same treatment. I will switch to SENSORADPD_APPLICATION in all three places in this file and to CurrentView.ADPD in the one place it is set. Before doing so I need to confirm that SENSORADPD_APPLICATION has the same underlying value ADPD4000_APP had. If it does not, the commands sent to the device would change, which is a behaviour change and not a rename. The same goes for ADPD versus ADPD_VIEW, since other code probably branches on m_currentview.

Other code has to move at the same time. The chart-clearing code compares against ADPD_CH1 through ADPD_EFUSE_SUM32. The plotting path passes CHANNEL_1, CHANNEL_SUM16 and similar names to PlotSelectedSlot. The gain lookup uses ENABLED_SLOT.SLOT_A and SLOT_B, which become SLOTA and SLOTB. The compiler catches all of those. It will not catch string-based uses: Enum.Parse on saved settings, binding paths, or series names stored as text. Those still need a look, because a stored "CH1_64HZ" would stop parsing.

Tests should cover the following:
- Every ADPD_CHANNEL_TYPE value has exactly one name: the number of names equals the number of distinct values, and ToString returns the canonical name.
- The series name built for each channel and slot matches the form the graph handler expects.
- The value-selection switch returns the raw data for CH1–SUM32, data divided by the gain for the EFUSE_ members, and 0 for anything else.
- The routing switch fills the buffer for the right channel and slot.
- After the setup path runs, ApplicationType and m_currentview hold the expected members and their numeric values are unchanged.